The list screen for 仕訳 (journal-entry) settings refers to the grid's selected row through a shortened `Data.` qualifier in its edit, double-click, delete and copy handlers, and in one more handler that works on the selected row. Those references probably now resolve ambiguously or to a project namespace rather than to `System.Data`, which breaks the build. The screen should compile again and behave exactly as before. Picking a row and using any of these actions should still act on that row, and doing nothing when no row is selected should stay the same.

Five handlers in `SetteiSiwakeList` start the same way. They are `btnEdit_Click`, the one around line 205 that also declares an `XNamespace` named `SQL`, `Row_DoubleClick`, `btnDelete_Click` and `btnCopy_Click`. Each casts `grdList.SelectedItem` with `CType` to `Data.DataRowView` and exits when the result is `Nothing`. The bare `Data` qualifier only worked while `System.Data` was the only namespace that `Data` could bind to. Other files in the project import `Tortevex.Tsuhan.Data` (which holds `Database`) and `System.Windows.Data`. If the root namespace is `Tortevex.Tsuhan`, then `Data.DataRowView` probably now binds to the project's own `Data` namespace, where there is no such type, or it becomes ambiguous. I still need to check the exact compiler error, but the cure is the same in both cases.

One fix is to add `Imports System.Data` at the top and write plain `DataRowView`. That changes name lookup for the whole file, though, and could bring in new clashes with project types or WPF types that share names. Writing `System.Data.DataRowView` in full at each of the five places is narrower. It pins these casts to the intended type and leaves everything else in the file resolving as it does now. An `Imports` alias would also work, but with only ten occurrences, spelling the name out is clearer.

Behaviour should stay the same. `CType` on a `Nothing` selection still gives `Nothing`, so the early `Exit Sub` still fires. A selected item that is not a `DataRowView` would still throw, as it does today. I should search the rest of the project for other partial `Data.` qualifiers that may break for the same reason. A clean build is the main check. Beyond that, a test or manual pass should confirm that selecting a row and using edit, double-click, delete or copy still acts on that row, and that each action does nothing when no row is selected.